When an observer of an ObservableFile disposes its own subscription from inside OnNext, the other observers do not reliably get that event. Each remaining subscriber should still receive every event, and an unsubscribing observer should get nothing after it leaves.

ObservableFile fans each event read from the file out to its subscribers. If an observer disposes its subscription during its own OnNext, the observer collection changes while it is being walked. That probably either throws a collection-modified error inside the reading loop or shifts the indices so that the next observer is skipped. The usual fix is to notify over a snapshot of the observers taken before the loop. I prefer that to deferring removals until the loop ends, because it stays correct when several observers leave at once. Other sinks with the same fan-out probably need the same check.

For the test, I give the existing Collector an optional subscription handle that it disposes on its first OnNext. I subscribe it ahead of the normal collector. The normal collector must still receive all three events in order, and the self-unsubscribing one must have exactly one.